Starting the server a second time in the same session misbehaves. The earlier start's log file stays open, so the trace log is held by two handles. Separately, cancelling the port dialog while starting leaves the Modbus port open. Restarting should log to the same file with only one handle on it, and a start cancelled at the port prompt should leave no connection open.

In StartServerAsyncInternal I set RunningStatus to InProgress, build the configuration, and then assign a new Serilog Log.Logger that writes to configuration.TraceConfiguration.OutputFilePath. The previous logger is never disposed. On a second start its file sink still holds CytaVoLog.txt open, next to the new one. Calling Log.CloseAndFlush() just before the reassignment flushes and releases the old sink. It is harmless on the first start, when there is nothing to close. The start command has a related leak. When the port string comes back empty, which is how a cancelled dialog arrives, it returns early after CheckCommunicationChannels has passed. That check probably opens the connections. So on that path I call _modbusService.CloseConnections() before returning, instead of leaving the cleanup to the later stop logic.

For tests, I extend the start/stop test with a second start. While running, /proc/self/fd should show exactly one descriptor whose link target ends with CytaVoLog.txt, and then I stop again. This relies on Linux procfs, which I assume the headless test environment provides. In the failure test I add a start that closes the DialogWindow at the port prompt, followed by a normal start that must still succeed.